Calling VibrationManager.Vibrate never makes the phone buzz. It only stores the requested duration and writes a log line, so players on Android feel nothing. The game should actually vibrate the device for the requested number of milliseconds.

Right now VibrationManager.Vibrate only records the duration in LastVibration and logs "Vibrate N ms". Nothing reaches the hardware. I want Vibrate to get the current activity through UnityPlayer, fetch the "vibrator" system service, and call vibrate with the milliseconds. I'm dropping LastVibration because it existed only so the host could display the last request. Each Java handle goes in a using block so it gets released after the call. The JNI path needs a running Android player, so in the editor or in test hosts Vibrate probably fails. Any callers that read LastVibration need to be checked.

That is the reason the test harness base class should stop listing VibrationManager among its set of types. The class no longer has a hostable stub. It now depends on AndroidJavaClass, which the harness probably can't stand in for the way it does AndroidDevice. Tests should confirm that the remaining types still load without it. They should also confirm that no gameplay test relies on LastVibration, which no longer exists.